In the media KJ text settings, the minimum font size for a selected item is tied to the timeline handle width instead of a proper font-size floor. Whatever the user types or drags, the text size is clamped against a layout measurement unrelated to typography. The lower bound should be a fixed 12-point floor, with 180 staying the upper limit. Then font sizes behave predictably and stay stable if the timeline handle width is ever changed.

When the selected media KJ item's settings are applied, `TextFontSize` is computed along three paths. If the slider has keyboard focus, mouse capture or hover, the slider value is used. Otherwise a parsable value typed in `MediaKjTextFontSizeTextBox` is used. Failing both, the slider value is used again. Each path clamps with `ClampDouble(value, TimelineHandleWidth, 180.0)`. `TimelineHandleWidth` is a timeline layout dimension, so using it as the lower bound looks like a constant picked by mistake. The font floor silently follows whatever that width is. I replace the lower bound with a literal 12.0 in all three places and leave 180.0 as the maximum. The slider's own Minimum is probably set in markup and still needs a look so it agrees with 12. Otherwise the slider could offer values that get clamped up right away.

I'm not adding a new named constant, because the maximum is already an inline literal next to it. Keeping both bounds inline reads consistently. On the text box path only the slider is re-synced from the clamped value, so a typed value below 12 now snaps to 12 in the slider while the text box keeps the typed text. A test should check that inputs of 5, 12 and 200 give 12, 12 and 180 on both the slider path and the text box path, whatever `TimelineHandleWidth` is.